On the physician visits page, typing a PE code and pressing Enter does not load that person, because the lookup only runs when a search criteria object exists and the page never supplies one. The code lookup should work, and an unknown code should be refused while the current person stays loaded.

The page constructor sets DataContext from ViewModelLocator.PhysicianVisitsViewModel and stops there. In the view model, the PE-code lookup only runs if RegisterInfoSearchDto is not null. That object only acts as a gate: the record is fetched by OccupationalDiseasesRequest.PENumber, not from the criteria. Nothing on this page assigns it, and probably nothing else does either, though that still needs a look. So the gate likely stays closed. Separately, when the service returns null for a code, that null is stored and InitAsync later fails on it, showing its init error.

I give the view model a fresh RegisterInfoDTO in the page constructor, right after taking it from the locator. I could instead drop the null check in the view model, but the page owning its criteria keeps that check meaningful. The view model side changes with it: it fetches into a local first and assigns RegisterInfoRecordDto only when the result is non-null, otherwise it refuses. The locator probably hands out a shared instance, so each new page replaces the criteria. Tests should check that a known code loads its record, and that an unknown code leaves the current person in place without the init error.